After adjusting a volume row on the title's option screen and confirming with OK, then starting a new game, the F2 game menu should still close with X. This regression path needs a guard so cancel is never left blocked.

The rule I want held is that OK on the option screen's volume rows releases the menu's no-cancel flag. If that flag stayed set, a player who touched the volume settings before starting a new game would find the F2 menu stuck open on X. Whether the current code already clears it on that path, or whether some other code still needs a fix, I still have to check. Either way, this test class is the place to pin the behaviour down.

I'll drive it end to end through real input rather than poking the flag directly, because the failure only shows across the option screen, the new-game transition and the field menu. I start on the title, go down to the option entry, enter a volume row, change it with Left and confirm with Z, then back out with X. I assert the cursor is back on "option". Then I go up to the new-game row, confirm, wait for the field, press F2, then X. The test should require that the active scene is field01 and that Sys.isOpenMenu() reports L2Menu.OPENMENU.close.